The INI-reading code in this view model stores the name of the section it is currently parsing in a local called `sectionChecked`. That name reads like a yes/no flag or a "section that has been verified", when it is really just the section header most recently seen. The same misleading name is used in every read routine in the file, which makes the parsing loops harder to follow and review. Rename it throughout so the name says what it holds, with no change to how any file is parsed, which keys are produced, or which sections match.

Each read routine in this class walks the file line by line. When a line starts with "[", it takes the text between the brackets and stores it in `sectionChecked`. Later key/value lines are stored in `_dictionary` under a `fullKey` made by joining that section name to the key and lowercasing the result. Some routines also compare the stored name against `searchedSection` to set `inSection`, against "filterfolderlist" after lowercasing, or against "FilterFolderList" exactly to set `inFilterFolderList`. In every case the variable means "the section header we are in now". Nothing checks it in a boolean sense, and nothing marks it as verified.

The cause is only naming. "Checked" suggests a flag, or a section that has passed a test, and next to `inSection` and `searchedSection` a reader may mix up the three roles. I am calling it `currentSection` because it pairs clearly with `searchedSection` and `inSection`. The other obvious choice, a field shared by all the routines, would change scoping and make the reads share state, which I do not want. Each routine keeps its own local, declared as an empty string at the top as it is now.

This has to be a pure rename, and the routines differ in ways that must survive it. Some trim the bracketed name. One takes `line.Substring(1, line.Length - 2)` without trimming, as its comment says, so "[ Main ]" only matches " Main ". Others measure length after `TrimEnd` so trailing blanks after "]" are dropped. The FilterFolderList checks are case-insensitive in one place and case-sensitive in another. Values are unquoted in some routines and not in others. I will not touch any of that. I am renaming the identifier only, in every declaration, assignment, comparison and `fullKey` expression, and leaving the comments alone since they describe behaviour and do not mention the old name.

Edge cases stay as they are, because no expression changes. Keys that come before any header still get an empty-string prefix, since the local starts as "". The first value seen for a `fullKey` still wins, because of the `ContainsKey` guard. The `first` flag in the routine that handles the first header is untouched. It is worth a quick search of the file to confirm that no `sectionChecked` is left over. Since they are locals, nothing outside these methods can refer to them.

While I am renaming, the paste handler in the view has a similar problem. It puts the text with the selection cut out into a variable named `password1`, although the value is simply that text. I am renaming it `textWithoutSelection` and leaving the substring arithmetic, caret handling and assignment to `textBox.Text` exactly as they are.

No new tests are needed for a rename, but existing coverage should still hold. Tests should pin down that reading a sample INI file gives the same `_dictionary` keys (section plus key, lowercased) and values as before. They should also pin down that section matching behaves the same: exact match for `searchedSection`, untrimmed versus trimmed names in the routines that differ, and FilterFolderList detection. For the paste handler, a test that pastes over a selection should give the same text and caret position as before.